Two things in this code give wrong results. First, the measurement-code normalisation never recognises "TU003.6" or "TU005.4", whatever the casing of the input, so those codes are never mapped to their canonical form. Second, when several heart-rate or blood-pressure measurements exist, the stored value ends up being an older reading, not the most recent. The latest measurement should always win.

In the normalisation routine, the branches lowercase m and then check whether it contains "TU003.6" or "TU005.4". Those needles hold uppercase letters, so after lowercasing the check can never be true, and both branches are dead code. The fix is to uppercase m instead, because the needles are already uppercase and the branches return the uppercase canonical strings. Lowercasing the literals would also work, but uppercasing m fits the form of the returned values. The ".6" and ".4" parts are unaffected by case.

In the merge loops, ScompensoList[0].DataFrequenza_Cardiaca and DiabeteList[0].DataRegPao hold the date of the value kept so far. The current test replaces the value only when the stored date is later than the incoming DataEsecuzione. That keeps the older reading, which is the reverse of what is wanted. I flip it to "<" so a strictly newer measurement takes over. With equal dates the first reading is kept. Tests should cover mixed-case input such as "tu003.6" mapping to "TU003.6", and several readings in random order ending with the latest values (FrequenzaCardiaca, RegPAOmax/RegPAOmin) and their date.